The chassis calibration command and several sibling service-app commands hard-code raw CAN command numbers (120, 121, 113) when they build requests and match replies. Nothing says what those numbers mean, they are repeated across files, and it is easy to mistype one or let one drift from the device definitions. The ids should be referred to by meaningful names tied to the shared device command definitions. The bytes on the wire must stay exactly the same.

This command builds a read request as CanData with id 120 and control byte RetrieveChassisCalibrationControl, and a store request with id 121 carrying the serialized coefficients. The reply handler masks CommandId with 0x7F and compares the result against the same literals. A read reply is accepted only at exactly 33 bytes, and a store acknowledgement needs at least 2 bytes. The module calibration command does the same with 120 and 121. The analog-settings and reset commands use 120 and 113. The meaning of each number lives only in the comments, if it is written down at all.

I'll point the chassis command at the named ids CanCommandId.TiltSettingsGet and TiltSettingsSet, which come in through the ELBELIA.Devices.HM800.Commands namespace. Keeping a local constant in each class is the other option, but it would repeat the problem in every class. The module calibration command gets the same names. The analog commands read from AnalogCommandIds, because 120 means "retrieve settings" there and not tilt settings. Reusing the tilt name there would be wrong even though the value is the same. The constant types must work both in the CanData constructor and in a comparison against the masked CommandId. That probably means byte-compatible consts, and I still need to check how they are declared.

The behaviour should not change at all. Tests should show that the request ids and payloads are byte-for-byte the same as before, that replies with the top bit set still match after masking, and that the 33-byte and at-least-2-byte length checks still decide whether a reply is accepted or rejected.